The CtrlDataGridControl file imports many Controler and GraphicsLayer namespaces that it never uses, including CtrlRTInformation, CtrlSource, CtrlWorkspace, CtrlPopupWindow, CtrlVersioning and GfxSessionModuleRef. These imports tie the data grid to parts of the tree it has nothing to do with. They also keep it from compiling once some of those namespaces no longer exist or declare nothing. The file should import only what it actually references, so it builds cleanly and its real dependencies are visible.

The header of this CtrlDataGridControl file lists a long run of using directives. Some are for CtrlDirectorsCut, CtrlFilter, CtrlKeywordList, CtrlLogicFilterSF, CtrlData, CtrlEdl, CtrlLogicAction and CtrlUserManager. Others are for CtrlRTInformation, CtrlSource, CtrlLogicASControl, CtrlInteractivePlugins, CtrlWorkspace, CtrlPrivateMessage, CtrlPopupWindow, CtrlPanelsTree, CtrlLogicTrimmerPlayer, CtrlMobileTransFile, CtrlExportedProperties and CtrlVersioning, plus GfxWPFLib.GfxSessionModuleRef. A using directive for a namespace that nothing in the compilation declares is an error, not a warning. So any of those that the project does not define stops the build. Even the ones that resolve add dependencies that nothing here calls on. The same stale imports turn up in sibling files: GfxSessionModuleRef, CtrlSource, CtrlPopupWindow and CtrlContextualMenu. Those have to be cleaned in the same pass, or the build will just fail one file further on.

I could declare empty placeholder namespaces so the directives resolve. That would only hide the coupling, so I would rather delete the imports. Before removing each one, I still need to check that no type in this file comes from that namespace, for example a ctrl interface or enum from CtrlLogicASControl or CtrlWorkspace. If one does, the fix is to qualify it or move the type, not to keep a dead import. Any remaining unresolved name should show up in the compile. There is no behaviour to test. The check is that the project compiles without CS0246 or CS0234 errors and that the data grid views still load as before.